Selecting wells in the well table echoes back: the graph raises its row-selection event and the tables get their own selection pushed back at them. Also, choosing a different "color by" option does not recolor the curves until something else refreshes the graph. Table selection should reach the graph silently, and recoloring should happen at once.

Today SelectRows assigns SelectedRows through its setter. Going by the tests, that setter raises RowSelectionChanged, so a selection that started in the well table comes back to the tables as a graph selection. Wrapping the call in SelectionChanging only marks the echo; it does not stop it. I will have SelectRows write _selectedRows directly and then raise PropertyChanged for SelectedRows. The graph's binding still updates, and SelectionChanging stays true while that notification runs. A null argument becomes an empty collection so the binding never sees null. Setting SelectedRows through its binding, as a lasso does, still raises the event. I will update the doc comments on the event and on SelectRows to say this. I prefer this to asking every subscriber to check SelectionChanging, because a guard the subscribers must remember is easy to miss.

Separately, the CurrentColorSelection setter stores the value and raises PropertyChanged but never calls Update(), so the curves keep their old colors. Calling Update() there fixes that. The tests should pin down four things. SelectRows raises no RowSelectionChanged. It raises exactly one SelectedRows PropertyChanged, with SelectionChanging true during it. Setting SelectedRows raises the event once. Choosing ColorBy.Sample gives every curve its sample's color right away.